The solution has to build with an older C# compiler and language level, but several files use newer syntax that it rejects. These include type patterns with declared variables (`itf is RangeInterface range`), pattern-based switch cases, `throw` expressions, and null-conditional `?.` calls. In the property dialog code, the helpers that add a control for a property interface and write a value back to it fail to compile for this reason. The code should build with the older toolchain and keep exactly the same runtime behaviour.

Today, `AddCtrl` and the static `Write` method both dispatch on the runtime type of a `PropertyInterface` through a chain of `is T name` type patterns. They check `AbsoluetValueInterface`, `RangeInterface`, `SwitchInterface`, `ListValueInterface` and `ButtonInterface`, in that order, and either add the matching control to `_view` or convert `value` and assign it. Declaring a variable inside an `is` test is a C# 7 feature, and the target compiler doesn't accept it. That is the whole cause. The logic itself is fine.

I'll declare each typed variable up front with an `as` cast and test it against null, keeping the same order so the first match still wins. That matters if a concrete type implements more than one of these interfaces. I could use `is T` followed by an explicit cast in each branch, but that means a second cast per branch. Declaring all the `as` variables first keeps the if/else chain shaped as it is now, so the change is easy to compare. The cost is five casts on every call, which doesn't matter here. A null `itf` still falls through every branch and does nothing, as it does now.

The same kinds of rewrite are needed in the capture code, the view-model and the property editor control. There I replace `?.Invoke` with explicit null checks, the `?? throw` with an if/throw, and the pattern switch with sequential `as` checks. Files not covered here probably still need a scan for other C# 6 and 7 constructs. A test should confirm that each interface type still gets the right control and the right `Convert` call in `Write`, including `Push` for buttons.